The closed-polyline containment check calls the polyline at index j `possibleInner`. It is passed as the container argument of `IsInPolygon`, with `PL` as the one being tested, so the name says the opposite of its role. The code should read correctly so later fixes to this loop are not misled.

In the nested loop over `ClosedPolylines`, the outer element `PL` is tested against every other closed polyline j. `IsInPolygon` gets `PL`'s path first and the j polyline's path second, and the result goes into `isIn`. The j polyline is therefore the candidate container. Calling it `possibleInner` inverts that, and anyone reading the loop could easily swap the arguments or misread what the two arrays record. Renaming it `possibleOuter` makes the name match its use without touching behaviour. Reordering the arguments to fit the old name would instead change the result.

This is a local rename only. The scaling by `Constants.DefaulDoubleToLongMultiplier`, the `i != j` guard and the later overwriting of the arrays all stay as they are. The neighbouring files are getting similar naming cleanups, so this fits that pass. No new test is needed. Existing containment results for nested and disjoint polylines should come out exactly the same.